In the TD-SCDMA measurements, the attribute that switches a measurement on is registered with the same RFmx driver id as another attribute, usually that measurement's All Traces Enabled switch. ACP's enabled attribute and its All Traces Enabled boolean both use 7344161, and SEM's two share 7372839. Any lookup by driver id cannot tell the pair apart, and turning a measurement on or off can end up writing the traces switch instead. Each measurement-enabled attribute should point at the driver's actual enable attribute, and no other attribute should share that id.

In the ACP attribute list, CreateMeasurementEnabledAttribute gets RFmx id 7344161. Further down, CreateBooleanAttribute for "All Traces Enabled" (tag ACP_AllTracesEnabled) gets 7344161 too. The comment above that boolean already says the reuse means a lookup by id cannot tell the two apart. SEM has the same problem: its measurement-enabled attribute and a boolean below it both carry rfmxId 7372839, and the comment there says so. OBW (7364626), CHP (7352340) and ModAcc (7409678) pass ids to their enabled attributes that sit well past the start of their measurement's range. ModAcc's comment even says the second id belongs to the all-traces switch. The enabled attributes were given a sibling attribute's driver id when they should have the driver's own enable id.

The fix has to go on the enabled side. The all-traces booleans are right to use 7344161 and 7372839, because those are their real driver ids. So I leave those booleans alone and give each measurement-enabled attribute the driver's enable id. For ACP that is 7344128, for OBW 7364608, for SEM 7372800, for CHP 7352320 and for ModAcc 7409664. These values appear to be the first id of each measurement's block, which fits an enable attribute. Everything else in the calls stays the same: the logical identifier from Measurement.MeasurementEnabledAttributeIdentifier, the {"TDSCDMASignal", 0} mapping, the access flags, the update behaviour and the tags. The checkers look the enabled attribute up by its tag, and ModAcc's comment says the factory, the measurement and the attribute agree on the identifier. So only the driver-facing number moves, and those tag lookups should not notice the change.

The comments also need fixing. The ACP and SEM notes describing the shared id would now be false, so they should say the boolean has its own id, separate from the enabled attribute. ModAcc's remark about the second id being the all-traces switch should instead say the id is the driver id.

For edge cases, an enabled attribute could still collide with some attribute other than All Traces Enabled. I can't rule that out by reading one file, so the check belongs in a test across the whole host. Other TD-SCDMA measurements beyond these five probably need the same look.

The existing test compares measurement names to their logical enabled identifiers, and that would pass even with the collision. I'll add an assertion over host.Measurements that, for each measurement, exactly one entry in host.Attributes has an RFmxId equal to that measurement's MeasurementEnabledAttribute.RFmxId. That pins the enable id as unique across all attributes, including the All Traces Enabled ones. It will also catch the same mistake in any measurement added later.